The forms in the desktop calculator keep a public boolean named `valid` that means the opposite of its name. `CheckIfEmpty` sets it to true when a required field is empty or, on the main form, when a value is zero or the outer diameter is not larger than the inner diameter. Calculation then runs only while it is false. Anyone reading `if (valid == false ...)` or `if (!valid)` reads the logic backwards. The flag's name should say what it means, and no behaviour should change.

Right now each `CheckIfEmpty` resets `valid` to false. It then walks the fields in order, shows an error box for the first field that fails, and sets `valid` to true. The callers go ahead only when `valid` is false. The comments around those calls already have to explain the inverted meaning ("valid is true when CheckIfEmpty found an empty field"). That is a sign the name itself is the problem.

I could keep the name and flip the polarity instead: set it true on success and test `if (valid)`. That would mean changing every assignment and every condition, which gives more chances to get one wrong. Renaming the field to `invalid` leaves all the true/false assignments and conditions exactly as they are. So the run-time behaviour cannot change, and only the identifier and the comments that name it need updating. The field is declared with the same meaning on both this form and the main form `frmDesktopCalculator`, so both get the same rename to stay consistent.

Because the field is public, other code may read it. I still need to search the project for any remaining use of `valid` and rename it too. A test only needs to check that nothing changed. An empty axial load, reference temperature or de-rating factor should still show exactly one error and skip the calculation. Fields that are all filled with decimal values should still calculate. On the main form, a zero diameter should still block the result.